Running cChangeToDefaultOpening on an opening whose header, sill or cripple types were overridden in the opening window (cModifyMultiOpening) does not bring it back to default. When the door and window configuration ranges have no configuration for the opening, the opening keeps its own settings, overrides included, so the changed types stay. "Change to default" should re-lay the header, sill and cripples with the types the framing configuration gives: the plates' type for header and sill, the studs' (on a floor, the joists') for cripples. It should also clear the override types. Users rely on this command to undo manual changes.

GetDefaultOpeningFramingSettings first asks OpeningConfigurationRanges for a configuration matching the opening's type and width. When that finds nothing, or the opening is neither a door nor a window, it falls back to opening?.OpeningSettings. That fallback is the problem. After the opening window's OK has run OpeningSettingApplyer with OverrideTypeUID set on Header, Sill, TopCripple and BottomCripple, those overrides live in the opening's own settings. Asking for the default then hands the same overridden settings back, and cChangeToDefaultOpening re-lays the members with the changed type.

The default should be what cFrameWall frames with when no range applies. That is a fresh FrameInfoOpeningConfig with no override types, named after the configuration and carrying DefaultCommonFramingSettings.ConfigType. When GetDefaultOpeningFramingSettings runs on a FrameConfigurationInfo, the name comes from its ConfigurationName, otherwise from the frame's CommonWallFrameInfo.InitialConfigurationName. A door gets WallOpeningType.Door and everything else gets Window. The framing code that creates a new FrameOpening already builds essentially this config inline before calling FrameDefaultUtilities.ApplySettingsToOpening. So I'd drop that inline construction and let ApplySettingsToOpening take the settings from GetDefaultOpeningFramingSettings. I still need to check that it does, so both paths agree on what "default" means. I could instead clear the overrides on the existing settings, but that would keep any other per-opening edits and would not match a freshly framed opening.

There are edge cases. A null frame or a missing CommonWallFrameInfo must not throw, so I use null-conditional access throughout. An Undefined opening type now gets a Window config instead of null or its own settings. That is intentional, since cFrameWall frames it the same way.

For the test, FramedWindowPicked takes an optional configure action passed through to FrameJoists. The test turns on AutoAllignCripplesWithStuds so cripples are laid. It overrides all four members to a new type and applies them as the opening window's OK would, then counts the instances of the changed type. After cChangeToDefaultOpening succeeds, it finds the opening again by OpeningUID. It should pin down that the header, sill and all cripple beams number exactly that count, all carry the joist type, and that Header.OverrideTypeUID is null.